In the hierarchical query filter, numeric-like property kinds such as Float, Rating, Decimal and Duration fall into the catch-all group, so they are offered text-style conditions like Contains. They should get the same numeric comparison set as Double and Number.

The switch that builds the hierarchical condition list has a numeric group: DateTime, Double, Number, PercentageAsNumber and PercentageAsDouble. That group adds Equals, NotEquals, Less and the other ordering comparisons. Every kind the switch does not name drops into the group that ends in the default branch, which gives the full set, including Contains. Float, Rating, Decimal and Duration are not named, so they get Contains, which is meaningless for a number or a span of time. I am adding them to the numeric group rather than adding a separate case. That keeps one place that defines "number-like", and it matches how the flat condition list is being extended in the same change.

Binary, Blob, Color and Guid already reach the default branch. I am listing them next to Picture and XHtml so the choice is written down, not accidental. This does not change their behaviour. Color and Guid deliberately differ between the two lists. The flat list treats Guid like text and Color like a number, and comments there record that split.

A test should check two things. Float, Rating, Decimal and Duration should yield the numeric conditions and no Contains. The four kinds listed explicitly should still yield the default set.